The notification tray controls have no way to receive the workspace they live in, so a tray cannot wait for the workspace to finish loading before doing its work, and callers cannot read how many notifications it holds. Trays need both.

Today the tray base class only offers a virtual CreateView hook. It holds no workspace reference and no notification count. Subclasses that need workspace data have nowhere to get it, and no point at which it is known to be ready. I plan a public entry point that takes an IWorkspace and stores it in a read-only Workspace property. If the workspace is already initialized, it calls OnWorkspaceInitialized at once with null arguments. Otherwise it hooks the workspace's Initialized event and passes the event args through. I still need to check that OnWorkspaceInitialized exists on this class with a signature that accepts those args.

A null workspace is stored and then returns early, with no callback. I prefer this over a constructor argument because it matches the Initialize(workspace) pattern the drill-down class is getting. I am also adding NotificationsCount with a protected setter so that subclasses own the value.

Tests should cover three cases. An already-initialized workspace fires the hook immediately with null. A pending workspace fires it only when Initialized is raised. A null workspace never fires it.